Today a certificate issued to the MDAS account can land in the user's store without a usable private key. This happens when it comes back from a request made with certreq -new, which leaves the key with the pending request in the REQUEST store. The EMV page then lists a certificate that cannot sign. The stale request also stays behind, because it is looked up by a thumbprint that no longer matches.

Stored certificates should always carry a working key, and the pending request should be cleaned up. A plain HasPrivateKey check is not enough to prove this works.

Right now AddCertificateToStore only puts m_certificate into the user's store. The online issuing path persists the key itself: it builds an RSACryptoServiceProvider in a container named after the hash of the certificate's signed part, because Mono's store keeps only the certificate and finds the key again by that name. A certificate issued from a certreq -new request never gets that treatment, so its key stays attached to the request entry. TryRemoveRequestCertificate also searches the REQUEST store by the issued certificate's thumbprint. The request's thumbprint differs from the issued certificate's, so the lookup probably never matches.

I'll move the key-container logic into AddCertificateToStore. If the certificate has no key, the method takes one from a request in the REQUEST store that has a private key and was made with the same key, matched by public key. That lets every caller share one path, and the online path can just hand over CopyWithPrivateKey(key). PersistKeyInCsp must be set after ImportParameters, so the container holds the imported key and not a fresh one. Removing requests should reuse the same public-key lookup. The store may not open at all; in that case the lookup returns nothing, and a certificate is not required to have a key.

The tests must prove the key actually signs, not just that HasPrivateKey is true. For the direct store test, I sign with the private key and verify with the public key. For the certreq flow, I want three things:
- the certificate listed by CertificatesUiModelPicker signs data that verifies against the issued certificate;
- parameters.SignCert still equals the issued thumbprint;
- the REQUEST store no longer holds anything with the issued certificate's public key.